In the cashbox code that builds the item list, both branches use the same vague local name `toItems`. One branch changes the session's own rebill-card list and the other works on a throwaway copy of the mobiles. The names should make that difference clear to readers, with no change in behaviour.

Right now, when `IsCreditCard()` is true, `toItems` is `session.RebillCards` itself. Adding `Constants.CashboxNewCard` there changes the session's list, once, guarded by `Contains`. In the other branch, `toItems` is a fresh `List<string>` copied from `session.Mobiles`, so nothing in the session is touched. The comments already explain this, but sharing one name for an alias and a copy invites someone to "simplify" the copy away, or to assume the card branch is also a copy.

I'll rename the locals to `cards` and `mobiles` so each says what it holds, and leave the logic, the comments and the `ToArray()` calls as they are. I'm not reworking the aliasing itself; that would change behaviour and is a separate decision. This goes with similar renames elsewhere, such as `hitem` and `si`. No test should need changing. The existing behaviour to keep is that the new-card entry is added only once, and that the mobiles list stays unchanged.